The optional parameter names on the mage spell helpers are unclear. The sound helper's audible-distance argument and the description helper's area-of-effect label and extra-stat tuple have vague names. Named call sites should read clearly, so the parameters get clearer names and every named caller has to follow.

Today the meteor spell calls SpellSounds.Play with a named argument loudMeters: 100f for the impact, and BuildDescription calls Describe with aoe: "Blast Radius". Another spell passes its radius row through a named argument, meter. These names say little. loudMeters reads like a loudness value, but it is really the audible range. aoe looks like a boolean or a radius, but it takes a label string. So the parameters are being renamed to range, aoeLabel and extraStat.

Renaming a parameter in C# changes nothing for positional callers. It does break every caller that uses the old name as a named argument, and that is a compile error rather than a silent change. So I need to search all spells for named uses of loudMeters, aoe and meter and update each one. The blizzard controller also has fully qualified ZallaRex.Mage.SpellSounds calls, which I am shortening to SpellSounds while I am in there. I should check that SpellSounds resolves to the same class in that file. No behavior changes. The build compiling is the main check, and the meteor impact should still be heard out to 100.